Message and error codes are written as bare numbers at every call site across the forms: 101–105 for input-range errors, 111 as the memory/communication error passed to the serial exchange, 112 for a failed file save, and 200, 301 and 302 for confirmation prompts. Nobody can tell from a call what message it shows, and changing or auditing a message means grepping for numbers that can appear anywhere. The wanted outcome is that each call site says which message it means by a readable name. The numbers each message resolves to, and the program's behaviour, stay exactly as they are.

In this form the input check compares the three X values and the three Y values in order. When x1 > x2 it shows message 101 and focuses txtX2. When x2 > x3 it shows 102 and focuses txtX3. The Y axis uses 103 and 104 the same way. When saving the EEPROM image fails it shows 112. The read and write routines queue EEPROM work, open the port, call SerialIF.CTR500F_IF with 111 as the error code, and close the port. Every one of these is a magic number. The same numbers repeat in the user-range form, the PC setting form, the baud-rate form and the main screen, along with 105, 200, 301 and 302. A reader has to know the message table by heart to follow any of these calls.

I'm adding named members to the DEF class and using them everywhere. The error side gets DEF.ERR.INP_1 through INP_5, MEMORY and FILE_SAVE. The confirmation side gets DEF.MSG.CONFIRM_NOT_SAVE, CONFIRM_CTR_SETTING and CONFIRM_BAUDRATE. I split them into ERR and MSG because the 1xx codes are errors and the 2xx/3xx codes are prompts and confirmations. The grouping tells the reader what kind of message each one is. I'm keeping the existing parameter types rather than changing MSG.MessageBoxShow or CTR500F_IF to take an enum. That way nothing else has to move. The names must be integer constants whose values equal the old literals, so the message lookup gives the same text as before.

There is one thing to watch. CTR500F_IF takes the code it reports on failure, and every caller passes 111. Each of those calls, plus Read_CTR500F and Write_CTR500F in the user-range form, switches to DEF.ERR.MEMORY. I need to check that the declared type of these constants matches each parameter exactly. If a parameter is short or int and the constant is a different type, a call could stop compiling or pick a different overload. A comment in the baud-rate form still says "a failed save shows 112". That is still true, so it can stay. The definitions themselves go wherever DEF lives, and that file still needs a look.

Testing is mostly about keeping values the same. A simple test should assert that each new constant equals its old number: INP_1–INP_5 = 101–105, MEMORY = 111, FILE_SAVE = 112, CONFIRM_NOT_SAVE = 200, CONFIRM_CTR_SETTING = 301, CONFIRM_BAUDRATE = 302. Beyond that, it's worth checking that entering x1 > x2 still brings up the same dialog as before and moves focus to txtX2. A failed save should still show the file-save message.